The command IDs in the device-settings commands (date and time format, time zone, GPS inclusion, LCD backlight and contrast, LEDs, soft keys) are written as hex literals like 0x30d40. In decimal they are a neat numbered block starting at 200000, but in hex that is hard to see. It is also hard to spot a gap, a duplicate, or which command an ID in a log refers to. The user-settings commands have the same problem with their 300000 block. Every ID should be written so its place in the block can be read at a glance. No ID value may change.

Each method in this class builds a CommandTraveler from a local integer `cmd` and an encoded AT string. The getters send the query form, such as "AT^DF?". The setters build the value form from their arguments. The IDs run from 0x30d40 for get_Date_Format up to 0x30d4f for set_LCDContrast. They come in get/set pairs, one after another. Nothing about that numbering can be seen in hex. Anyone reading a log line or a response handler that mentions 200007 has to convert by hand to learn it belongs to set_IncludeGPS.

The cause is only how the numbers are written. 0x30d40 is 200000, so the block is a decimal range that starts on a round number. The hex literals hide the fact that these sixteen commands are 200000 through 200015. The user-settings class works the same way: 0x493e0 is 300000, and that block runs through erase_UserSettings at 300014. So I convert both files together and the convention stays the same across the command groups.

I keep the fix to swapping the literal in each method for its decimal equivalent. I could instead pull the IDs into an enum or a set of named constants, and the repeated `int cmd = ...` pattern hints at that. But that changes the structure of every method. It could also affect anything that builds or matches these IDs elsewhere, and I would want to check those places before taking that on. Decimal literals give the readability gain and nothing else, and each method still says on its own which ID it sends.

The risk is a slip in conversion, not in logic. The hex digits a through f are where a mistake is most likely. 0x30d4a must become 200010, not 200004, and 0x30d4f must become 200015. I check that the whole run is 200000 to 200015 with no gaps or repeats. In the user-settings file, 0x493ea through 0x493ee map to 300010 through 300014. Because the integers are numerically identical, any code that compares a returned CommandTraveler's ID against a number keeps working. Any other places that write these IDs in hex, such as response dispatch, probably deserve the same treatment for consistency. That still needs a look, but leaving them alone would not break anything.

Nothing else in these methods changes. The argument handling stays exactly as it is: the date-format fallthrough to the case-5 string, time format defaulting to TF0, the time zone clamped to -14 to 14, the LED and soft-key flags becoming 1 or 0, and contrast level capping to 6. The same goes for the cleanValue quoting in the user-settings setters. I leave the comments describing those behaviours in place.

A test should pin down the ID of every method against a literal decimal value. For example, get_Date_Format yields 200000, set_LCDContrast yields 200015, get_Username yields 300000 and erase_UserSettings yields 300014. It should also check that the encoded AT payload for a sample argument is unchanged. Asserting that the IDs within each block are unique and contiguous would catch any future insertion that skips or reuses a number.